Outbound calls from the identity provider time out almost at once. The client timeout setting is meant in seconds, with -1 as a special value, but the HTTP client reads its timeout in milliseconds, so each configured number is taken as a tiny fraction of what was meant. Calls should wait the configured number of seconds, and -1 should keep its present meaning. Along with this, the provider has to build against the renamed error codes and user-selector values now used in the rest of the service, so that it keeps mapping 401, 404, timeouts and other failures to the right errors.

The REST client builder takes the configured DefaultClientTimeout and assigns it straight to RestSharp's client.Timeout. That setting holds seconds, with -1 as a special value, but RestSharp reads Timeout as milliseconds. So a value meant as a number of seconds becomes the same number of milliseconds. Requests then fail early. The response error message contains "timed out", and the request paths turn that into a timeout exception before any refresh attempt or status mapping. The fault would show up as timeouts even against a healthy remote service.

I want the fix to live where the value is handed to RestSharp, not in the setting itself. If I redefined the setting as milliseconds, every existing configuration would silently change meaning, and -1 would need its own handling anyway. So I keep seconds as the unit and multiply by 1000 when assigning. The one exception is -1, which must pass through unchanged and not become -1000, so it keeps whatever meaning RestSharp gives it. I'll leave a short comment on the assignment saying that RestSharp reads milliseconds and the setting is seconds, so nobody "simplifies" it back. Zero and other values are simply scaled, so 0 stays 0. Whether a negative value other than -1 can reach this point depends on how the setting is validated, and that still needs a look.

The second half is the rename of the shared error catalog and the user-selector enum. Other parts of the service are moving to names like ActionFailed, InvalidData, NotAuthorized, Unknown and InvalidConfiguration, and the selector values become ID, Username, Email and MobileNumber. In this file that means the timeout branch throws XException.Timeout, and 401 and 404 map to NotAuthorized and NotFound. The fallback for any other failure becomes ActionFailed, and I update its comment to match. The old SELECTED_USER_KEY_IS_INVALID raised by the select-by helper, when forceNotNull is set and nothing is selected, becomes InvalidArgs. The excludes checks in that helper switch to XUserSelectBy.ID and XUserSelectBy.Username. Both request paths carry the same mapping block, so both need the same edits, or one path will keep failing to build.

The mapping itself must not change behaviour. Timeouts are still checked first, then 401 and 404, then the catch-all. The order in which an excluded identifier is cleared stays the same, so the next identifier in line is still picked. Only the names change. For the enum, the numeric values probably stay 1 to 4, as the controller's doc comment lists them, so stored or serialized values keep their meaning. That's worth confirming where the enum is defined. The controller, the claims extension, the token extensions and the proxy middleware move to the new names in step with this file.

Callers outside this file that catch specific error codes, or that pass selector values by name, probably need the same update. A search for the old member names across the solution should come back empty before I'm done.

For tests, I want one that builds the client with a configured timeout and asserts that client.Timeout is that number times 1000. A second should assert that -1 stays -1. For the request paths, I'd stub responses so that a "timed out" error message yields the Timeout error, 401 yields NotAuthorized, 404 yields NotFound, and something like a 500 yields ActionFailed. For the select-by helper, excluding ID and Username should fall through to the next identifier, and an empty selection with forceNotNull should raise InvalidArgs.